A guard that is roaming when it gets hit by the fart smoke does not react properly. It should cough and slow down, then resume roaming. After a later alert it should still return home. At present this path only works for whichever behavior tree comes first.

When a guard is smoked, GuardAIManager slows the agent to slowSpeed, switches the animation to coughing and disables bt[0]. When the cough ends, or when door unlocking finishes, it re-enables bt[0]. The same hard-coded index is used in StartToOpenTheDoor. If the guard is running a different tree, such as roaming, the wrong tree gets paused and resumed, and the active one keeps steering the agent. I'll use currentBehavior in all four places, which probably tracks the active tree. I'm not adding more index logic. GuardAnimationStates also needs oldState updated whenever ChangeAnimStates sets AnimState. Probably without that, Update's change detection fights the forced coughing state or restores a stale one.

The event test should walk the player near the roaming guard and click fart_item. After one second it should assert the coughing state and an agent speed of 0.4. After a few more seconds the guard should be back at "4 -3" and still head home to "0 -3" afterwards.